The arcade's intro room in the first stage has a floor, a wall and deadly spikes, but it has no skip cannon. A player starting an arcade run has no way to skip ahead from the intro spot. I want the skip cannon placed there, to the left of where Bonnie's intro leaves the player, and working as an interactable. There is a second problem: the arcade's content only exists if something explicitly registers it, and today the arcade tests do that themselves in their constructor. Arcade registration should happen whenever the game boots, so that no caller needs to remember it.

Today `ArcadeIntroRoom` builds the intro spot relative to `ArcadeIntro` (-1416, -844). It places a floor, a tall wall on the left at x−168 and a death `Hazard` spike box to the right. There is nothing to interact with there. Separately, `Arcade()` is public and documented as being called "after Start". The arcade tests call it from their constructor, which means a normal boot never registers the Bonnie cutscene prefabs or the `ARCADE_STAGES` builder unless some other code does it.

For the cannon, I use `Part` with `Interactable.Int.SKIP_CANNON` and a 16×32 box. I put it at `at + (-48, -8)`, which is left of the intro point and well inside the wall at −168. A 32-tall box centred at −8 spans from −24 to +8. The floor's top surface is at −24, so the cannon stands on the floor. I attach the `SKIP_CANNON` behaviour and activate the object explicitly, because the parts probably come out inactive. It goes to the left so the player cannot land in it while walking right toward the spikes.

For registration, I do not want the tests to remember to call `Arcade()`. The boot routine already calls `RegisterScenes` and `RegisterPrefabs` before it makes the GAMEMASTER, so `Arcade()` belongs right after those and before any scene builds. I make it private to match the other helpers and remove the tests' constructor call. Calling it twice would re-register the same prefabs, so there should be exactly one caller. The header comment also needs rewording to mention the cannon.

While testing the game-over path, I see that `UI.GAME_OVER` goes through `GAME_STATE_CHANGE`. After a death the game is left in CUTSCENE, and `GAME_STATE_CHANGE` never moves from there to UI, so the state has to be set directly. The tests should pin down three things. First, a death that ends in game over leaves the game in (`STATE.UI`, `GAMEOVER`). Second, the skip cannon is present and active in the intro room after Bonnie's intro. Third, the arcade still starts from the main menu with no registration done in the test. The dodgeball test can now begin from `NewAdventure` and no longer needs a walk through the overworld. It should throw repeatedly until the court game ends, rather than relying on a single shot.